Importing a file that is larger than the free space on a D77 disk image has no test guarding its error path. For FBASIC, OS9 and MSDOS disks, the user should see the library's own disk-full message instead of a crash or a vague error.

The test class already drives the UI through a helper `h`. It can build a fresh D77 (`h.MakeD77` with `New(os)`), open it, select a directory entry, pre-answer a dialog and simulate a drop. The happy-path import is covered, but what happens when the data cannot fit is not. I need to pin down that an oversized file ends as one reported message, not an exception escaping the drop handler. That message is "Import files: " followed by `D77Msg.DiskFull`.

Each file system allocates space in its own way, so I make this a theory over FBASIC, OS9 and MSDOS. I write a file of about 1.3 million bytes, which should exceed any of these images. I fill it with varied bytes so nothing degenerate slips through. I accept the import dialog with `btnImportOk` and assert that `h.Messages` equals exactly that single entry. If a case fails, the import code probably needs to catch the library's disk-full error and report it.